In UrlIndex, the field holding entries grouped by host has an opaque name, and Register takes a single-letter parameter. This makes the indexing logic hard to follow. Rename the field and parameter so their purpose is clear, without changing any behaviour.

UrlIndex keeps a dictionary from host string to a list of PendingEntry objects. The constructor initialises it. Register wraps the incoming UrlEntry in a new PendingEntry. It then either walks the existing list for that host or creates a new list and adds it under the host key. The field's current name says nothing about this keying by host, and the parameter is called just E. I want the field to be _byHost and the parameter to be entry, so the code says it is a host-keyed lookup of URL entries.

This is a pure rename. TryGetValue, Add, the loop over existing entries and the construction of the PendingEntry stay exactly as they are. The Japanese local names in Register are left alone for now to keep the change narrow. Other parts of this file, or callers using named arguments for E, may still refer to the old names and need a look. A test should confirm that registering entries for the same and for different hosts gives the same grouping as before.